The endpoints that add a permission to a user and delete a user's permissions can currently be called without any login. Changing who holds which permission should be possible only for callers who present a valid bearer token.

Right now InsertKullaniciYetki (HttpPost) and KullaniciYetkiSil (HttpDelete) carry only their Swagger summary and route attributes. Nothing on them asks for authentication, so a request reaches IslemYap and changes the user's permissions with no identity check. I want to mark each action to require the "Bearer" authentication scheme. Naming the scheme explicitly, rather than relying on a default, keeps these actions tied to the token-based setup. I still need to confirm that the JWT bearer handler is registered under exactly that name at startup, or every call will fail.

I am attaching the requirement per action rather than to the whole controller. Other actions in this controller probably need to stay open, and I have to check each one before locking the class down. One side effect matters for clients: an unauthenticated call now gets a 401 from the framework before IslemYap runs. It no longer receives an IslemSonucu body, so callers must start sending the token. Tests should confirm that both endpoints return 401 without a token and still work with a valid one.